The missions button in the host menu scene is named "MissionsBtn". CurrentMissionUIController looks up its animator by the name "Missions", so it does not find it, and the mission button's tutorial and label animations do not play. The button should carry the name the controller expects.

Right now the scene builder creates the missions button with Button("MissionsBtn", ...) and stores it in menu.MissionsBtn. It then hangs a UIPlaySound on it and gives it the MissionLabelDescriptions child label. CurrentMissionUIController finds the animator by the GameObject name "Missions", so the lookup misses this button. I could change the controller to look for "MissionsBtn", but that lookup is game code that the scene should match, so I will rename the object to "Missions" instead. I will also add a comment saying why the name matters, so nobody renames it back to match its siblings.

The name also acts as the click target in the test session. Every "click MissionsBtn" in the journal tests has to become "click Missions". I should search for any other place that finds the object by its old name. A test that opens the journal by clicking "Missions" and reads its pages pins the rename down.